The quick-slot pouch has its slot count fixed at six in several places: the hotkey handling, the check that swallows pressed keys, and the HUD drawing. The pouch panel layout also fixes its column count separately. When the number of configured pouch keys or the pouch shape changes, these copies drift apart. Slots end up without a hotkey, or hotkeys exist with no slot. The HUD, input handling and panel should all follow the real slot configuration.

Right now PouchHud loops over indices 0 through 5 in three places. It polls PouchStore.KeyFor(index) and uses the slot. It reports whether any pouch key was pressed so the GetButtonDown patch can consume it. It draws each slot box with its item and count. The comment says the six slots are two rows of PouchStore.Columns, but the loops don't use that. The bound should come from the keys themselves. I'll bound every loop by Plugin.PouchKeys.Length, so hotkeys, input consumption and HUD boxes can't disagree. I won't derive the count from Columns times two, because the key array is what KeyFor indexes into. Driving it from that array probably also keeps KeyFor from going out of range.

In the panel builder, the pouch uses cols: 3 and the gear panel uses cols: 2, both hardcoded. I'll switch them to PouchStore.Columns and GearStore.Columns. The pouch rows stay at 2. I still need to check that PouchKeys.Length equals Columns times 2 and that the store's inventory holds that many slots. If they differ, GetSlot could be asked for a slot that doesn't exist. A test should confirm that the HUD box count, the polled keys and the panel grid all match the configured key count.